The new-player prologue test covers picking a hair and a face in character making, but never picks an eye colour. So nothing checks that the eye colour a player chooses reaches the new account. It also always picks the middle item of each list, which says little about whether the right item is taken. The test should also pick an eye colour and choose the last item of each list, waiting for each part's art to be drawn before the next tap. It should then confirm that the created account stores the chosen hair, and a face that carries the chosen eye colour.

Right now the test loops over the hair and face buttons. For each one it opens the parts list and checks that the list holds three ids spaced 100 apart around the chosen one. It then taps the middle item (20200100 or 20300100), waits until `list.is_avater_load` clears and moves on with `small_next_button_`. At the end it expects the server's player to hold exactly those two ids. Eye colour is never selected, and the expected face_id has no way to show it.

Eye colours don't follow the hair and face numbering. Their ids are 0, 1 and 2, while hairs and faces step by 100. So I'll give each loop entry its own step and pick the last item of each list: 20200200, 20300200 and 2. The list check then becomes id − 2·step, id − step, id. I prefer the last item to the middle one because it is the furthest from the first item, which is the default, so a wrong pick is easier to catch. A single ascending formula also works for both kinds of numbering without special-casing eyes. The tap still waits on `is_avater_load`, so each part's art has to be served before the list accepts another tap. I'll say that in the comment, because the eye pick now depends on it as well.

The expected account tuple changes too. The hair becomes 20200200, and the face becomes 20300202. That is probably because the game folds the eye colour into the face id when it creates the account, so face 20300200 with eye 2 gives 20300202. I should double-check that this is what the character-making confirm step sends, rather than just assuming it. The doc comment on the test needs to mention the eye colour.

Elsewhere, the prefab's parts list that the tests build per sex should come from the same source the test server uses to serve part art. Otherwise a part could be listed whose art is never served, and the avatar-load wait would hang. The server side probably needs to serve art for every id on that list, eye colours included. The test should pin down three things. Each list shows the woman's three parts in ascending order. Each pick completes only after its art loads. The created account stores the chosen hair, and a face id that reflects the chosen eye colour.